Synchronization between the client and the server is broken in three places. Upload picks its baseline from the newest ModifyTime in the local table, so no row is ever strictly newer and nothing gets uploaded. It should start from the last successful sync time. Download upserts into whatever table name the caller passes, which may not be the table the entity is actually mapped to. Movement transfer fails because it tries to change the primary key of tracked entities, which EF Core refuses to do. Uploads, downloads and movement transfer all need to work again.

The upload routine computes lastUpdate as the maximum ModifyTime in the table and then selects rows whose ModifyTime is greater than that maximum. The query can never match anything, so local edits are never sent. The baseline should be the time of the last sync. AssignSyncDateAsync stamps that time into a LastUpdateTime column. I read it through EF.Property<DateTime?> because the generic TEntity probably doesn't expose LastUpdateTime as a typed member. The fallback to 1900-01-01 stays for an empty table or when every value is null. I should check that every entity used with this routine actually maps a LastUpdateTime property. Otherwise the query fails when it is translated.

In the download path, UpsertDtos receives the tableName argument, but that name may differ from the table EF maps TEntity to. I'll resolve the real name from _context.Model.FindEntityType(typeof(TEntity)).GetTableName(). I'm keeping tableName for CheckDtos and for logging, since there it only serves as a label. The null-forgiving operators assume every TEntity is a mapped entity type that has a table. I think that holds here, but I should confirm it.

For movements, the loop currently shifts each Movement.MovementId by serverKeyLastMovement minus clientKeyLastMovement before SaveChangesAsync runs. EF Core doesn't allow changing the key of a tracked entity, so that fails. The DTOs can still be shifted in memory. For the entities, I'll first save the LastUpdateTime stamp, then renumber each row in the database with ExecuteUpdateAsync, filtering on the old key. That statement goes around the change tracker, so the tracked Movement instances keep their old keys afterwards. Any later code that relies on those instances needs a look.

There are some edge cases. When the shift is positive and the client keys are contiguous, updating row 10 to 11 can collide with row 11 before row 11 has moved. Whether that happens depends on the iteration order. If MovementId is an identity column, updating it may not be allowed, and any foreign keys pointing at Movement also need checking. A test should cover three things. An edited row newer than the last sync gets uploaded. Download writes into the mapped table. A batch of movements ends up with the shifted keys in the database, for example client 10, 11, 14 with server key 500 becoming 496, 497, 500.